The enum that tells the message panel what kind of message it is showing (warning, error and so on) has an opaque two-letter name, `OF`. Calls in this file read like `Messages.O(OF.OXI, HFX.OF, ...)`, where the same letters appear as both a type and a member of an unrelated type. The same confusion shows up wherever messages are posted or collected. I want the message-kind type to have a descriptive name that says what it is, used the same way at every call site. Message behaviour and the values passed must stay exactly as they are.

In this file, each validation step and each `catch` block reports through `Messages.O(kind, HFX.xxx, text, closeFlag)`. The first argument is always a member of `OF`, mostly `OF.OXI` and once `OF.YF` for the zero `lc_ef_beta` warning. The second argument is often `HFX.OF`. So one call holds `OF.OXI` and `HFX.OF` side by side. A reader can't tell which `OF` is the type and which is a member of the category type. The code works. It is just hard to read and easy to get wrong when adding a new message.

The cause is the type name itself, so the fix is to rename `OF` to `MessageKind` and keep every member name and value as it is. I considered renaming `HFX.OF` instead. But `OF` is the name that is used as a type, in `VE` construction and in comparisons such as `x.Type == OF.AN`, so it gains the most from a real name. I also considered a `using` alias in each file. That would leave two names for one type, and the old cryptic one would still be the one declared. A straight rename keeps one name everywhere.

In this file the change is mechanical. Every `OF.OXI` becomes `MessageKind.OXI` and the single `OF.YF` becomes `MessageKind.YF`. The `HFX` arguments, the `GDN.O(...)` text lookups, the `ex.Message` concatenation and the trailing `true`/`false` flags stay untouched. The `if (Messages != null)` guards in the later catch blocks also stay as they are. Nothing about which message fires, or when, should move.

The rename reaches well beyond this file. The enum declaration itself has to change. The `VE` constructor and its `Type` property are typed on it. `MainWindow.Messages.O` takes it as a parameter. Many callers post or collect messages, including import/export helpers, the calculation completion handler, the database error handlers and the layout save paths. A few call sites need special care. One casts an integer, `(A.OF)1`, in the order-type handler. Two use `default(OF)` after a save. Both keep their meaning only if the underlying numeric values of the enum stay the same, so I must not reorder or renumber members while renaming. The fully qualified `A.OF` form also has to become `A.MessageKind`. If anything refers to the enum by name through reflection, serialization or resources, it would probably need a look too, since a compile won't catch a string.

Calls that use `OF.Warning`, `OF.Error`, `OF.SOURCE` or `OF.MF` keep those member names unchanged. This is deliberate: the task is only about the type name, and renaming members at the same time would widen the change and risk mixing up values.

For verification, the main check is that the whole solution builds with no remaining reference to the old type name. A small test should pin down that `(MessageKind)1` and `default(MessageKind)` map to the same members as before. It should also check that the completion handler still treats a collected `MessageKind.AN` entry as a fault. Beyond that, posting a message from one of this file's validation paths should still show the same text and category in the message panel.